Mega Sena needs to be covered by the shared game tests the way the other games with Check for updates and Probability are. Today the test base for those games assumes every such game also has a Random combinations menu entry, and Mega Sena does not have one, so it cannot join without a fake file or a failing test. Mega Sena's All combinations output also uses a different file name from the pattern the shared test searches for. The games that do offer Random combinations (EuroJackpot, EuroMillions, Powerball) must keep being checked exactly as they are now.

Right now Game_with_updates_tests does three things: it declares Version_file, Version and Probability_file, and it declares an abstract Random_combinations_file. It also owns a [Fact] that deletes that file, runs the "Random combinations" menu entry, and checks with Ui.Trimmed_and_sorted that the rows are cut down to two shared numbers. Any class that derives from it inherits that fact. Mega Sena's menu gets Check for updates and Probability but no Random combinations, so a Mega Sena test class built on this base would either need a made-up file path or would pick up a test that can never pass.

I don't want to split the hierarchy into another abstract layer only for games that have random combinations. That axis doesn't line up cleanly with the updates one. Instead I'll keep the body of the check as a protected helper in Game_tests, Random_combinations_are_trimmed_and_matched(string file), which takes the output path. The abstract property and the inherited fact come off Game_with_updates_tests, and its comment no longer claims that Random combinations is part of that menu. Each game that really has the entry declares its own one-line [Fact] that calls the helper with its path. For the Powerball and Euro test classes that means swapping the Random_combinations_file override for such a fact. The test name and path stay the same, so their coverage doesn't change. The helper still deletes the file before it runs the menu, so an output left over from an earlier run can't hide a failure.

The second obstacle is the All combinations test. It looks in "Lottery Numbers All" for Prefix + "_combos_all_Matches_1_*", both when it clears old results and when it expects exactly one with Single(). Mega Sena writes MS_combos_all_Matches_1.txt, without the suffix the wildcard expects after "_1_", so the pattern would miss it. I'll turn that pattern into a virtual All_combinations_result property whose default is the current pattern, and Mega Sena will override it with its literal name. GetFiles accepts a literal name as a pattern, so the cleanup and the Single() lookup both still work. Every other game keeps the current pattern untouched.

Bringing Mega Sena in probably exposes problems in the application code as well, and those still need a look. One is that the version check appends LAECS_Aus_version.txt to a folder that may not exist yet, so that folder has to be created first. Another is the count handed to trim_combos_6_all after the last combos file is read, which looks one too high. The menu also needs a Mega Sena entry with Check for updates and Probability. A native-level test of trim_combos_6_all and matches_combos_6_all on six-number sets, which checks where the match counts land in each row, would pin the counting behaviour down.

For the tests themselves, the new Mega Sena class should run the full inherited set, including All combinations through the overridden file name, and it should carry no Random combinations fact. The existing random-combinations facts in the Powerball and Euro classes should keep asserting two shared numbers against Ui.Draws(Seed, Numbers).